The parser-to-XML code in the GOLD parser namespace triggers compiler warnings and reads poorly. The token-handling path assigns the result of CreateObject to a local that is never used. The top-level loop copies each token into a second variable through a redundant cast. The non-terminal token is cast to its own type again before it is passed on, and the negation branch stores its result in a temporary just to return it. I want these cleaned up so the build stays warning-free and the intent is easier to read, with no change in behaviour.

Right now, after a parse, the code calls CreateObject(token) and stores the result in a local `obj` that nothing reads, so the compiler flags it as an unused variable. In the top-level declaration loop, each item from token.Tokens is iterated as `t` and then copied into `tmp` with a cast to the same Token type. Inside that loop, `ntt` is already a NonterminalToken, yet every call to CreateObjectFromNonterminal casts it to NonterminalToken again. In the negation case, `(int)obj * -1` goes into `num`, which is returned on the next line.

None of this changes what happens at runtime, so I'm keeping the fix mechanical. I'll call CreateObject and drop its return value, since only its side effects on the XML writer matter there. I'll name the foreach variable `tmp` directly so the loop body stays the same. I'll pass `ntt` without the cast and return the negated value directly. I'm not changing the rule-id checks. They use the non-short-circuit `|` on booleans, which gives the same result as `||` here because the operands have no side effects, so that can be handled separately if anyone wants it.

There are no real edge cases, because every removed cast is an identity cast and the unboxing `(int)obj` stays where it is. Other files in the project probably need the same kind of tidy-up, but that is separate work. The main thing to check is that a grammar parsed before and after produces byte-identical XML, including type, variable and rule elements and negated integer literals. The build should also no longer warn about unused locals here.